The debug menu test clicks through every row that has an action, but a row can throw an exception, get logged by the engine, and the test still passes. It only asserts on a few visible results. One row, the old scattered-data recovery under Saves/SaveData, is skipped outright because it re-initializes the coins. So nothing checks it. The test should fail whenever any menu action logs an exception. It should confirm that the Cheat row's AutoSkip takes effect, and it should cover the recovery row in a way that keeps the medal count intact. Test state must reset between runs.

Today the test walks `G.DebugMenuInfos` and tracks a breadcrumb of parent names from the leading asterisks of each row name. For each row with a non-empty `Action` it hides the menu, shows it again, clicks down the parent chain, and runs two loop frames. Afterwards it runs 60 frames so the engine's answers can finish, then checks the log text for the carddess coin line. It never looks at whether any action threw. The engine only logs an exception and carries on, so a broken action still lets the test pass. The loop also names `**古い分散データをまとめて読み込む` as an exception and skips it. That row inits the coins again, and the game allows that only once, so the row is never exercised.

To catch throws, I subscribe an `Application.LogCallback` to `Application.logMessageReceived` before the walk and record the message whenever the type is `LogType.Exception`. I unsubscribe in a `finally` so a failing assertion inside the loop can't leave the handler attached for later tests. The 60-frame drain has to sit inside that window too, because the scene tests and minigames run their code during those frames. Then `Assert.Empty(exceptions)` reports the actual messages, which helps more than a bare count. I considered asserting per row, but one collected list after the drain also catches failures that only surface frames later.

I now plan to drop the skip for the recovery row and let the walk click it like any other. Its real behaviour then gets a dedicated check later, right after the `モノミメダル+100` click. There I re-open Saves, then SaveData, then click the recovery row, and assert the Monomi coin count still equals `medals + 100`. That checks the recovery reloads coins from the save rather than wiping them. I'm not fully sure that clicking it a second time is harmless after the walk already hit it once. The old comment says the game allows it once, so I need to look at how the coin init guards repeats before trusting this. If a second init throws or resets, the new assertions will tell me.

The walk also runs the Cheat row's AutoSkip action, so afterwards I assert `DraEventDramaView.AutoSkip` is true. That is a static flag, and the walk leaves it set, so the dispose path must clear it along with `EnableDownload` and `DrNativeEnabled`. Otherwise later tests inherit skipped drama talk. Extending the existing chained assignment to false keeps the reset in one place.

So the test should pin down four things. No action logs an exception through the full run, including the drain. AutoSkip is on after the walk. The carddess log line still shows up. The medal count survives the old-files recovery.